The protocol constants have been renamed, for example ItemType.HeadCostume, ShopType.CashShop and WalletType.Cash. The character list item still uses the old enum names, so it no longer compiles against the protocol. Its portrait lookup and its shop button need to work again with the new names.

Item_account_characterlist builds a portrait name for each character from the equipped item. A head costume wins, and the prefab name has "HeadCostume" swapped for "Portrait". Otherwise it uses the head item, or falls back to a default "{0}_Head_W0A0_1" name built from the character name, and then swaps "Head" for "Portrait". MoveToShop opens the popup shop with ShopType.NORMAL and WalletType.FREE_CASH. Those members, and ItemType.HEAD_COSTUME and ItemType.HEAD, come from the old constant set. UI_common and ShopManager are already moving to the new names.

I will map each old name to its renamed counterpart and leave the logic alone. The costume-first order and both string replacements stay as they are. For the shop, I take CashShop and Cash as the equivalents of the normal cash shop. ShopManager registers CashShop where payment used to be, but I should confirm that CashShop really covers what NORMAL opened. The portrait names still need the same prefab naming convention. A test should check the portrait name for three cases: a costume, a head item only, and nothing equipped. It should also check that MoveToShop opens the cash shop with the cash wallet.